The guide code no longer builds. Its calls to the object duplicator and to the tool activator use argument names those methods no longer accept. Its difficulty checks use an enum that the difficulty manager no longer exposes. Guide ghosts, linked auto-moves and the Hard-level overlap test need to compile again and behave as before, so the guide steps can run and be tested.

These call sites use named arguments that no longer exist: `includeChildren:` and `material:` on `ObjectDuplicator.DuplicateObject`, and `isActive:` on `PairedActivator.Activate`. The Hard-and-above overlap check compares against `DifficultyLevel.Hard`. A named argument that does not match a parameter is a compile error, so I have to update each call to the current names: `includeColliders`, `matOverride` and `activateAutoMove`. The old enum has to become `GuideDifficulty`, the same type the ghost visibility and step-completion code are being moved to.

The duplicate flag's meaning probably changes, not just its name. I need to check that colliders being copied is what this code wants. It is, because the overlap test later enables `TargetGhost`'s colliders, inactive ones included, and runs the test against them. I also need to check that children still come along with the copy. The risky mapping is Hard to `GuideDifficulty.Level3`. The comments say "Hard and above", so I must confirm that Level3 is the same threshold, and that the `>=` ordering holds in the new enum. A test should show two things at Level3 and not below: the ghost stays hidden, and the overlap test enables the ghost's colliders.